When a new day starts and the player accepts the daily stage reset, progress goes back to stage 1, but every stage keeps the mission completion marks saved from the day before. Those missions cannot be earned again. Resetting should also clear all mission marks, so the stage select screen shows stage 01 with no missions completed and every mission can be won again.

Today OnButtonResetClick in ResetStageController only calls HttpManager.Instance.RequestBattleReset(1) and closes the popup. The server reply re-reads stage progress, so currentUnLockStageIndex goes back to 1. Nothing touches the locally saved mission flags, which the test seeds under the "stageMissionCompleteData" PlayerPrefs key. So the stage panel probably still shows those missions as done. I'll have the reset button clear the saved mission data through DataManager and then load it again, so the in-memory copy matches the now-empty store. I won't wait for the server reply, because the flags are local and clearing them doesn't depend on it. Cancel should keep its current behaviour, starting the selected stage as it is with the flags left alone. I still need to check that the clear and load methods on DataManager exist and handle an empty store. The class summary comment should also say that reset clears the mission flags.

The existing popup test becomes NewDayPromptResetsTheStagesAndTheirMissionsToTheFirst. Before entering, it seeds yesterday's lastFightTime and a flag list with missions 1 and 4 complete. After the reset, it opens the stage panel and checks that textMissionName reads "关卡 : 01" and that the Image sprite on Mission1 through Mission4 is "MissionNotComplete". Then it goes back and starts fight 1 as before.